Some recompiled ARM9 functions return through a popped register. On the way out they set the CPSR Thumb bit from bit 0 of R14 when they should use the popped return address. The Thumb state after return must follow the address actually jumped to, as a real pop-into-pc does, so callers resume in the right mode.

At the L0 return label in both functions here, the epilogue rewrites CPSR bit 5 using ctx.R14 & 1. The real exit goes through branchReg, which is passed to Recomp.IndirectJump just above. R14 can hold an unrelated link value, so the Thumb bit can end up wrong whenever R14's low bit differs from branchReg's. The fix is to take bit 0 from branchReg. I keep the mask 255 and leave the other CPSR bits alone.

The same pattern shows up in many other recompiled functions, each with its own local or register holding the popped target: ctx.R3, _jumpTarget, popTarget, val, _pc, and others. Each one needs the matching substitution, and so do the comments that mention R14. A test should pop an address whose low bit differs from R14's, then check that CPSR bit 5 follows the popped value, for both the ARM and Thumb cases.